The process list cells build their separator constraints through a helper from our own Views.Base.Core layer instead of the FluentLayouts library they already use. They should lay out the same way using FluentLayouts alone, so they stop depending on that base layer.

In this cell, CreateConstraints builds an array of fluent items such as _tableSeparator.WithMaximumHeight(3.0f) and _tableSeparator.AtTopOf(ContentView). It then hands the array to NSLayoutConstraint.ActivateConstraints. Those items are FluentLayout objects, not NSLayoutConstraint, so the call probably only compiles through an overload or extension brought in by the Views.Base.Core using. Without that using, the file would fail to build. The cleaner fix is the library's own UIView.AddConstraints extension, which accepts FluentLayout arrays directly. Calling it on ContentView fits, because every pin here is against ContentView. So I drop the Base.Core using and add Cirrious.FluentLayouts.Touch. The sibling cells get the same edit: the one with _bottomSeparator and the one whose Block is pinned to ContentView.

I still need to check that _tableSeparator is a subview of ContentView and does not translate its autoresizing mask, since the old helper may have handled that. The constraint values themselves stay as they are: a maximum height of 3 and pins to the top and bottom, with -2 on the bottom pin. A layout test should pin down that the separator comes out no taller than 3 points and still reaches the cell's top and bottom edges.